Several pooled effects and one background object behave abruptly or wrongly. Spark particles stay full size and then vanish at the end of their 0.17 s life. Shotgun shells and ragdoll parts (anything with DestroyAfterDelay) sit still for 3 s and then blink out of existence. The distant planet never actually approaches the player: it jitters near its start point as frame time changes. Sparks should shrink away near the end of their life. Shells and parts should sink out of sight after their delay before going back to the pool. The planet should steadily close in on the player. The pool tests should check all three.

Right now the pool test assumes a spark is simply switched off on the frame after its 0.17 s runs out, and that shells and parts return to their pools a couple of frames after DestroyAfterDelay's 3 s. Nothing in between is checked, and in practice nothing happens in between. The planet script is worse. It lerps from `init` to the player by `0.05f * Time.deltaTime` every frame. Because the start point is fixed, the planet only ever sits a tiny, frame-time-dependent fraction of the way over, so it jitters instead of closing in. The existing assertion (`1000 + (player.x - 1000) * 0.05 * 0.05`) only confirms that bug.

For sparks, I want a scale that holds until 0.05 s and then shrinks linearly to zero at 0.17 s. The test samples the scale partway through and compares it against `0.01 * (1 - 0.07 / 0.12)`. It still checks that the spark is active two frames later and returns to the pool, at z = -9999, one frame after that. For DestroyAfterDelay, I add a sinking phase after the 3 s wait: one unit a second for 3 s, then return to the pool. The test checks mid-sink that the shell and the part are still active and about 1.5 units below their starting heights, with a 0.05 tolerance for frame stepping. After that it checks that both return, that the shell's collider is static again, and that the pool counts are restored.

For the planet, the alternative would be to keep lerping from `init` with an accumulating t. Lerping from the current position is simpler and gives smooth exponential approach. The test formula for that is the player position plus the original offset times (1 - 0.05·0.05)^100, which assumes the player does not move during those frames. Repeated float multiplication drifts, so I loosen the tolerance to 1e-2.